The main window's place and size are not kept from one start to the next, so the program opens in its default position every time. Under Mono, saving settings also wipes values such as the card focus colour, which come back as an empty colour. Both should survive a restart.

Right now the Settings class exposes the synchronized Default instance and the ListDoubleClick enum. FrmMain's FormClosing stores the bounds, but nothing calls Save() after Application.Run returns, so the values are lost. I need to add that save to the entry point. Saving on Mono brings its own problem. Any setting that was never assigned during the run is written as an empty value, and a Color setting then reads back as Color.Empty. My fix is to override OnSettingsLoaded, call the base, and assign each entry in Properties its own loaded value. That marks every setting as assigned, so Save writes real values. Patching only the Color settings would also work, but it is fragile and would break as settings are added.

Tests have to start from a clean state. Mono's Reset() keeps some saved values, so the test helper should delete the user.config files that belong to these settings and then Reload. One test should run the real entry point twice, checking that the bounds set in the first run come back in the second. Another should check that after a save and reload the card's FocusColor is still Color.Red and not empty.